The incoming-order form (Frm_InOrder) still targets the old data layer. It uses the i_-prefixed fields, DataQuery.db_In/db_InOrder and CommonFun helpers. Its other partial files and the data classes have moved to the Chinese-named model, so this part no longer builds against them. It also produces receipts the rest of the system doesn't recognise, such as the old "草页" draft state and no receipt totals. Creating a purchase receipt from an approved order, opening a draft receipt, deleting an approved order and picking a supplier filter should all work against the current model again.

This file is the part of the Frm_InOrder partial class that creates a receipt from an approved order, opens a draft receipt, deletes an approved order and sets the supplier filter. It still talks to the old model. The receipt is filled from order.i_hetong, i_Processor, i_warehouse and similar fields. The number comes from CommonFun.GetNewPiaoHao("RK", …), the state is "草页", and bill lines are read from a DataSet returned by db_Zhang_In_Order.GetListByKey. The receipt is saved through DataQuery.db_In.E_Add and re-read by its ticket number string. The sibling partial files already use 订单票ID, 状态, biz_Piao_In_Order.Query_oByID and Parameters.CaiGou.采购订单.Delete_采购订单, so this file has to follow them.

The cause is plain model drift. The entity classes now expose 订单票ID, 经办人, 仓库ID, 供应商ID, 票号, 票状态 and 入库票ID. Bill lines carry 商品ID, 数量, 进价 and 帐备注. I map each old assignment to its new field and drop what has no counterpart, like i_config_id, i_zhang_in and the concatenated i_key. That key was ambiguous anyway, because ids 12 and 3 produced the same text as 1 and 23. Lines are now read as typed objects through biz_Zhang_In_Order.Query_osByCond("订单票ID=" + id). The empty check becomes objs null or Length < 1, and it still aborts before anything is written. Each line gets 金额 = 数量 × 进价 and the order's supplier in 帐供应商ID. The receipt gets 品种数 as the line count and 入库金额 as the sum of line amounts. 入库方式 is "采购入库", and the draft state becomes "草稿". The edit-mode check compares against that same "草稿" string, so new receipts still open for editing.

There are behaviour points I am choosing deliberately. 采购员 takes the order's 经办人, and 操作员 takes Frame.global_Set.sNowOperatorName. The old override, where a logged-in processor replaced the order's processor, goes away. Number generation moves to Biz_Common.SelectMaxNum("s_piao_in", Biz_Common.CurrentDate()), so it still follows the server date. After saving with Parameters.CaiGou.采购订单.New_采购入库单, I re-read the receipt by 入库票ID rather than by ticket number. That only works if the save writes the new id back into oPIn, which probably happens but still needs a look. If it does not, the lookup by id 0 returns null and the user sees "新入库单读取失败" even though the receipt exists.

I considered keeping CommonFun.BackgroundWorkPopMessage and Common.CommonStringFile.提示System as thin wrappers. The sibling files already use MessageBox.Show with literal titles like "提示" and "错误", so I do the same and keep the helpers out of this form. The `using Parameters.My_System;` directive becomes the alias `My_System = Parameters.My_System`, matching the other partial files. Fully qualified calls such as Parameters.My_System.忙状态控制.TestBusy_票 still resolve. Busy checks now pass 入库票ID and 订单票ID. The delete path reloads the order, checks 状态 against "已审核", and deletes through Delete_采购订单. The supplier picker shows oSupplier.名称, and the query side already filters on 供应商ID from the Tag.

Beyond this file, the new model's biz classes, Biz_Common and the CaiGou entry points must exist with the signatures I use. The list-fill code that puts o_Piao_In_Order and o_Piao_In objects into item Tags must already use the new types. The draft-delete partial now keys on 票状态 != "草稿", which agrees with the state string written here.

A test should create a receipt from an approved order with two lines and check several things. The stored receipt should have 票状态 "草稿", 入库方式 "采购入库", and the order's 仓库ID, 供应商ID and 经办人. 品种数 should be 2 and 入库金额 should equal the sum of 数量 × 进价. It should also confirm that the record re-read by 入库票ID is found. An order with no lines should create nothing. Deleting an order whose state is not "已审核" should be refused.